The tests for the XCT application only check that the options dialog opens and closes. They never check which pages it contains, so a duplicated or missing page goes unnoticed. When the framework's window-manager page and XCT's own pages are registered together, the shared "Appearance.Main Window" entry must appear once, giving three pages in total. Opening the online help and the log-files folder on a Linux desktop, and the dialog shown for an unhandled exception, are not covered at all. These user-facing paths need tests so that regressions are caught.

The current options test registers `SfOptionDialogManager` as the dialog manager and a single XCT page, `WindowManagerOptionPage`, under `Application.GUI.OptionDialog.OptionPages`. It then asserts only that running `ShowDisclaimerCmd` yields one form and that running `ShowOptionsCmd` yields one form titled "Options". Nothing looks inside the dialog, so it cannot show whether pages from different sources merge correctly. A second gap is the commands that hand something to the desktop, `ShowOnlineHelpCmd` and `OpenLogFilesFolderCmd`, along with the `OnException` handler on `DORSAVEL.XCT.XCT`. None of these is exercised.

For the options dialog I want a setup close to the real one. The framework's `SfWindowManagerOptionDialogPage` goes under `OptionPages`, and XCT's three pages go under the nested `OptionPages.XCT` path. Those three are the main window, application style and additional network adapter pages. The framework page and XCT's main-window page describe the same settings and share the entry "Appearance.Main Window", so the tree should hold three leaves, not four. I'll count leaves recursively on the single `TreeViewAdv` in the dialog. Counting top-level nodes alone would miss nesting, and counting every node would include the category nodes. I'll also pass the assemblies of `WindowManagerOptionPage` and the manager type to `Xct.Run`, probably so their extensions and resources load the way they do in the application.

For online help and the log folder, the commands presumably launch `xdg-open` on Linux. I don't want a real browser or file manager to open. So I'll write a small shell script named `xdg-open` into a fresh directory. It appends its first argument to a text file, and I'll `chmod +x` it and put that directory first on `PATH`. The help command keeps its process in a private static field named `proces`; the reason for that name is unclear. I'll read it by reflection and wait on it, which makes the help entry the first line. The log folder command offers no such handle, so I'll poll for a second line at most 100 times with 100 ms sleeps. The asserts are that the first line equals `TempFiles.OnlineHelpFilePath`, that this file exists, and that the second line equals `DorsavelGeneralDll.getDorsavelLogFilePath()`.

There are a few edge cases. `PATH` is process-wide state, and the static process field would leak a finished process into other tests. A `finally` block will restore `PATH` and set the field back to null even if an assert fails. The polling loop reads the file at once, so the log command has to produce its line reasonably fast. Reading a file that does not exist yet would throw, but the help process has already been waited on, so the file should exist by then.

For the exception dialog I don't want the real constructor of `DORSAVEL.XCT.XCT` to run, since it probably starts the whole application. I'll create an uninitialized instance with `FormatterServices.GetUninitializedObject` and call the non-public `OnException` by reflection with an `InvalidOperationException` carrying a distinctive message. `Xct.Run` with no extensions is enough. The answering callback joins the text of every control in the one form that appears and then closes it. That relies on `OnException` not touching instance fields before it shows the dialog, which I should confirm.

Only this test file changes. The tests should pin down three things: the merged options tree has exactly three leaves, help and the log folder are handed to the desktop opener with the expected paths, and an unhandled exception produces a single dialog that shows its message.